The MoveSingleAxis test step is not trustworthy. It throws instead of failing when no RoboCylinder device is registered. It also reports a pass when a move fails for any reason other than an out-of-range position, because that error is only logged. Operators need the step to fail clearly whenever the axis could not be moved.

Today MoveSingleAxis takes the first device from DevCollection with FirstOrDefault and calls CheckSystemStatus on it directly. With no device registered that call hits a null reference instead of returning the "Robot is not ready to move" failure. Further down, the catch for a general Exception only logs through Serilog and then falls through to CreatePassedResult. So any non-range failure counts as a pass. Part of the cause is the controller's MoveAxisAsync, which logs and swallows every exception except the out-of-range one. I am making that path rethrow, so failures such as an invalid axis now reach the step.

In the step, I use a null-conditional check compared against true. A missing device and a not-ready device then give the same failure message. I keep the specific out-of-range catch and its "Out of limit movement value" message as it is. After the logging in the generic catch, I return a failed result instead of letting it pass. The doc comment needs to describe the new behaviour. Tests should pin down that a move to an invalid axis (axis 2 with the simulator) fails the step, and that a not-ready robot still gives the existing message.